Quickly closing and then reopening the How To panels can leave them hidden: the panels slide back in, but the unfinished slide-out then completes and hides them again. Reopening should always leave the panels visible and in place, however fast the clicks come.

The open handler brings `panels` and the button to the front and tints the button. It activates `panels` and starts two `moveX` tweens on the `RectTransform`s of `leftPanel` and `rightPanel`, going to -172.25 and 265 over .4s. Nothing stops tweens that are already running on those objects. The close path most likely runs a slide-out whose completion deactivates the panels, though I still need to check that. If the user reopens before that slide-out ends, both tweens run at once and the old completion hides the panels.

I will call `LeanTween.cancel` on `leftPanel` and `rightPanel` right after activating them and before starting the new tweens. This is the same approach the credits button takes. A guard flag checked inside the completion callback would also work, but it spreads state across open and close, while cancelling handles it in one place. Cancelling also stops a half-finished slide-in on a repeated click. Because `moveX` starts from the current position, the panels should not jump. A test should close and then reopen mid-slide-out, and check that `panels` stays active and both panels settle at -172.25 and 265.